When someone points the shell at a file that is not a zip archive, the package check throws instead of just reporting that the file is not a package. Any non-archive file, even a corrupted or mistaken one, should simply be rejected as not a package, so callers can handle it normally.

The check opens the file and wraps it in a ZipArchive, then looks for a non-empty "Manifest.xml" entry. If the bytes are not a valid zip, the ZipArchive constructor throws InvalidDataException. Nothing catches it, so a yes/no question ends in an exception. The earlier guard that returns false probably covers missing files, but not content that fails to parse. I will wrap the open-and-inspect block in a try and catch only InvalidDataException, letting control fall through to the existing return false.

I am deliberately not catching everything. IO or permission failures from OpenRead are a different problem, and swallowing them would hide real faults. The using blocks still dispose the stream and archive when the exception unwinds. Tests should check that a plain text file returns false, an archive without Manifest.xml returns false, one with an empty manifest returns false, and a proper package returns true.